Loading the "AnimationTest" level today fails: the level loader falls through to its default branch and logs that the level has not been added to the build settings. We want a debug scene that puts a camera, a hero and an enemy (the Doctor) on stage. Each should play its clips in turn, without the fight's controllers or combat manager, so animators and testers can check clips without running a fight.

The level switch in Levels maps each level name to a setup routine. "AnimationTest" has no case, so it hits the default branch and logs an error. The fight setup instantiates combat UI, a pause manager and the other combat pieces. That pulls in CombatManager, which is exactly what the debug scene must avoid. So I add a separate routine rather than reusing Fight(). It creates a "Main Camera" tagged MainCamera, instantiates "Characters/Hero_Normal" and "Enemies/Doctor" from Resources, and attaches HeroEnemyAnimationOverrider to each.

The overrider itself is a separate piece. It probably strips HeroController/EnemyController and drives the TaggedAnimPlayer through the clips. That still needs a check to confirm it removes those components, or at least keeps them from initializing combat. The scene name only has to be in the level switch. A test should boot, load "AnimationTest" and check several things: neither clone carries its controller, CombatManager is not initialized, and the Doctor starts on "idle" and then moves on to "intro".